This test compiles its own copy of the "other" Doorstop target with Roslyn, duplicating the helper that the patcher tests already have. It should reuse that shared helper so the chained-target fixture is defined in one place and this file no longer depends on Roslyn directly.

Right now the test inside `using (var game = new GameFolder())` builds an assembly named "Other" through `CSharpCompilation.Create`. It defines `Doorstop.Entrypoint.Start`, which prints "other target started", and emits it to "Other/Other.dll" after creating the directory. It then writes `chain=Other\Other.dll` into WelneRex/install.ini and calls `game.Play()`. `PatcherTests` has a private `OtherTarget(GameFolder)` that does the same thing. That helper is also moving from direct Roslyn emission to `CompilerServerTests.Build`. Keeping two copies means the source text and build path can drift apart.

I'll make `PatcherTests.OtherTarget` internal and call it here in place of the inline block. After that, the file no longer needs the `Microsoft.CodeAnalysis` and `Microsoft.CodeAnalysis.CSharp` usings. The chain entry and the output path must still match the helper's "Other/Other.dll". The test should still expect "other target started" in the play output.